The local flag in the solution-configuration check is named ConfigurationValuesIsCorrect, yet it stays true only when no configuration matches, so it reads backwards and needs a comment to explain it. Rename it so the name says what it means, without changing behaviour.

The method reads the solution's SolutionConfigurations from the DTE and walks them from index 1 up to Count, comparing each Name with the requested configuration. A local bool starts true, is set to false on the first match, and the loop breaks. If the flag is still true afterwards, the method shows Resources.ConfigurationNotFound and returns false. The logic is correct, but the name ConfigurationValuesIsCorrect says the opposite of what true means, and a comment has to apologise for it. It also uses PascalCase for a local.

I could invert the flag to something like configurationFound and flip each assignment and the condition. A pure rename carries less risk, though, since every true and false stays as it is. So I am renaming it to configurationNotFound and trimming the comment so it no longer argues with the name. The variable is local to this method, so nothing else has to change. Behaviour is unchanged, and any existing test for both the found case and the not-found message should still pass.